The test code that closes message boxes the way a user would is copied into several test classes, such as StartTests and LoggerTests. Each copy scans open forms, records the box text and dismisses the box. The copies should share one definition so that every test behaves the same way and any fix only needs to be made once.

In StartTests a Timer tick handler looks through Application.OpenForms for forms whose type name contains "MessageBox". For each one it reads the private msgbox_text field by reflection, adds the text to the messages list and sets DialogResult to OK so the box closes. LoggerTests does the same inside its Act tick handler, but writes it as an If inside the loop rather than a Where filter. It also has no ToArray after the filter, though it does snapshot the whole form list. These are the same logic in two places, and the reflection detail is fragile enough that I want it kept in one spot.

SimBusRun already holds shared helpers for simulated runs, such as WaitFor, so I am putting a shared CloseMessageBoxes(List(Of String)) there. It uses the filtered version with ToArray, so closing a form cannot change the collection while the loop is iterating. The tick lambda in StartTests becomes a single call, and so does Act in LoggerTests. Behaviour should not change: the tests should still collect the same message texts in the same order and dismiss each box with OK.